The resize code in SkiaSharpConverter names its two scale factors aspectRatio and aspectRatio2. They are not aspect ratios. Each one is the target size divided by one side of the original image. The names mislead anyone who reads or changes the thumbnail and preview sizing, and the comment above them repeats the mistake. I want each value named for what it measures, with a comment to match, so the fit-inside-a-box logic is clear. The computed sizes must stay exactly as they are.

Three places in SkiaSharpConverter compute a target size the same way: the two methods that fit an image into a square of imageSize, and ResizeAndSaveImage, which fits into maxWidth by maxHeight. Each divides the target by original.Width and by original.Height, takes Math.Min of the two as scale, and multiplies each side by scale with an int cast. The first value is the width scale and the second is the height scale. Calling them aspectRatio and aspectRatio2 suggests a width-to-height ratio, which neither one is. The comment "Calculate aspect ratio and new size" carries the same mix-up.

I'm renaming them widthScale and heightScale and changing the comment to talk about the scale. I'm leaving the arithmetic, the Math.Min choice, the truncating cast and the existing worked-example comments untouched, so the 150x112 and 1000x750/300x225 examples still hold. I considered pulling the repeated calculation into one shared helper, but that is a wider change than renaming. A pure rename keeps the output bit-for-bit the same.

Because only local names change, behaviour should not move. A regression test should still fix the results at the boundaries already described in the comments. A 4000x3000 image with imageSize 150 should come out as 150x112. A small image in ResizeAndSaveImage should be enlarged, since the scale can go above 1. The same clean-up of opaque names is under way elsewhere: Relay's _a becomes _execute, photos2 becomes localPhotos, and returnFullSource becomes sourceImagePath. Other resize code in the project that uses the aspectRatio pair probably deserves a look too.